The string helpers for embedded scripts are static methods that take the string as their first parameter. This covers checking for and removing the "[% ... %]" tags, translating scripts or embedded scripts to Perl, and verifying scripts inside text. The line-conversion helpers work the same way. Callers must write them as plain static calls, and chained transformations end up deeply nested and hard to read. I want these helpers to be callable directly on a string value, in method style, as well as in the current way. Existing call sites should keep compiling, and behaviour must not change.

Right now IsTaggedScript, UnTagScript, ScriptToEmbeddedPerl, EmbeddedScriptToEmbeddedPerl and VerifyScriptInText are all public static methods in BRASATEC.ZaldeVia.Modules, and each takes the string it works on as its first parameter. The line helpers MultiToSingleLine and SingleToMultiLine are built the same way. Code that untags a script, converts it and then re-tags it has to nest the calls inside out, which reads badly.

The least invasive fix is to add the `this` modifier to that first string parameter. That turns each method into an extension method. Static calls like UnTagScript(x) still compile unchanged, and callers can now also write x.UnTagScript(). This only works if the containing class is a non-nested, non-generic static class. I still need to check that for this file and for the line-helper file. Wrapper types or instance methods would mean rewriting every caller, so I'm not taking that route.

The method bodies stay as they are. The length guard in IsTaggedScript still returns false for short input before Substring could throw, and UnTagScript still trims first. One thing to keep in mind is that an extension call on a null string does not throw at the call site. It passes null into the method, and UnTagScript then fails on Trim inside the method instead. Because of this, a call with ?. now behaves differently from a plain static call, and I should keep that in mind when updating callers. I also need to look for name clashes. If some type in the project already has an instance method named, for example, IsTaggedScript, the instance method will win for method-style calls, and that could be confusing.

Other helpers in related files probably get the same treatment so the style stays consistent, and some callers can be moved to the method-style form. For tests, I want to confirm that both the static and the extension forms give identical results. That means IsTaggedScript on "[%%]" returns true, shorter input returns false, UnTagScript trims and removes only one tag pair from each end, and MultiToSingleLine and SingleToMultiLine round-trip "\r\n" correctly.